The tutorial/first level is identified by a bare literal seed 0 scattered across the tutorial logic, terrain failure fallback, flag layout, and tests. Also, Player's first terrain type is a bare -1. Give these a single named meaning so the first level's seed can be reasoned about and changed in one place.

Right now Tutorial.Start decides firstLevel by comparing Settings.GetLastLoadedAreaSeed() against a literal 0, with a comment saying seed 0 is the tutorial area. The same magic 0 appears in TerrainLoader.OnGenerateFailed, which calls Settings.LoadNewArea(0), and in FlagGenerator, which picks the fixed tutorial flag layout when seed == 0. The tests assert on seed 0 too. Player.FIRST_TERRAIN_TYPE is a bare -1, apparently meant to equal Settings.FIXED_LEVEL. If any of these drifts, the tutorial silently stops triggering. So I'll use a named first-level seed in Settings and reference it everywhere instead of introducing another local constant.

lastLevel already reads from PATH_LEVEL_SEEDS, so I leave it alone. I'll update the tutorial comment to match the first-level seed wording. FIRST_TERRAIN_TYPE should point to Settings.FIXED_LEVEL.

I also need to check that the first-level seed keeps the value 0. Moon.SeedToCoordinate(0) is tested as 0,0, and the tutorial flag positions depend on the chunk size. The tests should keep pinning this. CompletionTests should check that the first area is marked completed. GeneratorTests should check the two fixed tutorial flags. ProgressRulesTests should check that SeedToArea of the first seed gives FIXED_LEVEL.